The leaderboard row-ordering code in the game options script is hard to read. The `FindIndex` lambdas that look up a player's position in the Terror and Contra lists call their parameter `name`, yet each one receives a whole player entry and then reads `.NamePlayer` from it. Inside a MonoBehaviour, `name` also reads like the component's own object name. I'd like these lookups renamed so they clearly refer to a list entry. Row order and behaviour must not change. This is part of a wider readability pass over the project's scripts.

The script positions leaderboard rows under their team headers with `transform.SetSiblingIndex`. In four places it works out a player's slot by calling `FindIndex` on `PhotonServer.Instance.LidPlayersTerror` or `LidPlayersContra` and matching on `NamePlayer`. Two of those calls update existing rows in `LeedItemsTerrors` and `LeedItemsContras`. The other two run just after a new row is instantiated from `LinePrefab` and parented to `ItemContainer`. For Terror rows the index is the list position plus 1. Contra rows add the Terror count and a further 1 for the Terror header, as the existing comment's example shows.

The problem is only the lambda parameter name. Each lambda is written as `name => name.NamePlayer == NamePlayer`. The parameter is a player entry from those lists, not a string. Calling it `name` puts three similar identifiers on one line: the parameter, its `NamePlayer` field, and the method's `NamePlayer` argument. This class derives from MonoBehaviour, which already has an inherited `name` property. C# allows a lambda parameter to shadow a member, so the code compiles, but a reader can easily take `name.NamePlayer` for something read off the GameObject. Calling the parameter `entry` says what it is and removes the shadowing.

I considered larger clean-ups that the code invites. The four nearly identical `FindIndex` expressions could become one helper. The Contra offset arithmetic could be named. The lookup could also be cached before the `SetSiblingIndex` calls. Each of those changes structure and needs its own review of row ordering. I want this pass to be a pure rename with the same semantics, matching the other renames in this sweep (`num` to `amount` in `GetGold`, `ray3` to `ray` in the fire button, the coin variables in the leaderboard). All four sites get the same rename so the lookups stay consistent.

On edge cases, the rename doesn't touch the comparison, the `+ 1` offsets, or the Terror count used for Contra rows. The existing comment notes that `FindIndex` returns -1 for a name missing from `LidPlayersTerror`. That outcome stays exactly as it is now, and I'm not changing it here. The new parameter name must not clash with any local in the enclosing method, because a local with the same name would cause a compile error. I'll check the method's locals. The call to `PushEntryTerrorInfo` in the first branch, next to `PushEntryItemInfo` elsewhere, is untouched.

No other code has to change, since a lambda parameter is invisible outside its expression. To test it, I'd fill both team lists with a few players and call the add and update paths. Then I'd check that every row's sibling index is the same as before: Terror rows just below their header, and Contra rows after both the Terror block and its header.